Helper windows opened programmatically to run a count (fm2_contagem) are given a freshly acquired key, but that key is never flagged as in use. Those helpers should count as active from the moment their key is taken. Otherwise slot bookkeeping may misbehave, for example by handing the same slot to another form.

In this file there are two spots that get a key with Formulario.AdquirirChave and pass it straight to New fm2_contagem. One is the single search that sets J. The other is the loop that sets SeekC once per J, from 1 to Sto − dGrupo + 1. Both then fill InfC1 and InfC2 on Formulario.Chave, but neither sets Ativo. AdquirirChave probably no longer marks a slot active on its own. Across the project, callers now have to set Formulario.Chave(key).Ativo = True right after acquiring, and keys that are dropped early get DestruirChave. I need to check how a slot left inactive is treated: whether it can be reused or is skipped by activation.

I am setting Ativo right after acquiring, before the form is constructed, because a constructor or Load handler may read the slot. That also matches how most other callers are being changed. Setting it inside fm2_contagem would miss the other kinds of form. The loop needs the flag on every iteration, since each pass takes a new key. A test should check that every key handed to fm2_contagem has Ativo True while its form is alive, including in the loop.